Saving keyed integer counts to JSON does not work. The JSON produced for a set of keyed counts cannot be written and read back as the same counts. Also, SaveJsonString always reports success, even when the file write fails. Callers need a working round trip and a truthful result.

SaveJsonString calls FileIO.SaveTextFile, discards its result and always returns true. Its own comment admits that a failed write is hidden. The fix is simple: return what SaveTextFile returns. I should check that callers handle a false result sensibly.

MakeIntArrayToJson opens an outer object, writes propertyName and then starts an array. The loop writes each value as an int. Each value is probably preceded by a key property name, since the method takes keys alongside values. A property name inside an array is not valid JSON, so the writer probably rejects it. The shape the data actually has is key to number, so the inner container should be an object, closed with a matching object end. That keeps the keys, which a plain array would drop. MakeJsonToIntArray still needs a look to confirm it reads that object form.

The test should build counts for keys "a" and "b" with values 3 and 4 under "counts". It should save them with SaveTextFile into a "records" subfolder, assert that the save returns true, then load the file and assert the result is 3 and 4 in order.